The serial data-received handler in the wattmeter form is hard to read and maintain. Its locals have meaningless names (i, i2, i3, ch1, str2, temp_cnt), and there is an unused byte buffer. The channel label updates are invoked through the wrong delegate type, and the channel delegates name their parameter watt_total. Characters are compared by first turning them into strings, and the exception catches bind variables that are never used, which causes compiler warnings. The handler should read clearly and build cleanly, while the parsing, logging, sequence handling and label updates behave exactly as they do now.

SerialPort1_DataReceived reads bytes into buf_read until it sees '#'. Then it makes a string from the buffer and branches on its first character. 's' marks the greeting, 'D' carries real-time records, 'T' triggers a time reply, and anything else gets logged with an '@' prefix. In the 'D' case it splits on commas. The record count comes from character 2 of the first field and the starting sequence number from position 4 on. For each record it reads ch1/ch2 values, totals them, and writes a line to the log unless seq_error is set. The names hide all of this: i is the sequence number, i3 the record count, i2 the bytes still to read, ch1 a byte-typed loop counter over records, str2 the message, and temp_cnt the watt total. temp_byte is allocated and never used.

I'm renaming by meaning. i2 becomes bytes_left, i3 rec_num, i seq_no, str2 message, and temp_cnt watt_total. The loop counter becomes rec and changes from byte to int, because it indexes arr and is compared against an int. A byte counter compared to rec_num works here because the record count is a single digit. Using int removes the implicit narrowing and makes the loop read naturally. I'm dropping the temp_byte allocation.

The delegates for the channel labels are declared as WattTotalDelegate even though WattCH1Delegate and WattCH2Delegate exist. This works because the signatures match. But it is misleading, so I'm constructing each label's handler with its own delegate type and renaming d to d_total so the three are parallel. The WattCH1Delegate and WattCH2Delegate parameters are named watt_total, which is wrong for a channel value. Renaming them to str matches WattTotalDelegate. A delegate parameter name doesn't affect callers here, since the handlers are bound by method group. Still, Wattch1 and Wattch2 should be checked to confirm their signatures stay compatible.

The comparisons like buf_read[0].ToString() == "s" allocate a string just to compare one character. buf_read is a char array, fed via Strings.Chr, so comparing directly to the char literals '#', 's' and 'T' gives the same result. The catch clauses for IOException and UnauthorizedAccessException declare ex without using it. Dropping the variable name removes the warnings and leaves the handling as it is.

Behaviour must not move. The sequence check on first data still compares against last_seq_no + MAX_RECORD and last_seq_no + 1. seq_no still increments once per record, so the value shown in Label_seq stays one past the last record written, as today. The label invokes still use the last record's ch1/ch2 and total. I'm keeping the non-short-circuit & operators exactly as written. Swapping them for && is a separate decision and not part of a rename. Any other method that happens to use similarly named locals needs a look, but these variables are all local to the handler.

A test should feed a 'D' message with two or more records and check several things. The log lines need the same seq,ch1,ch2 format with consecutive sequence numbers, and the labels need the last record's values and the formatted four-character total. A 'T'-flagged record should still get the SYNC suffix. An 's' greeting should still set server_connected, and an unknown message should still be logged with '@'.